The inward transaction form picks the head type, the default transaction type and the purchase-report group from bare numbers such as 120, 105 and 101. A reader cannot tell which transaction each number stands for. The grid column setup also uses local names that say nothing true about their contents: one holds a single switch digit, one a padded binary string, one the width of the amount columns. Some values are also wrapped in conversions that do nothing. Please make this code readable without changing what the form does.

Today the form chooses the head object by comparing the transaction type number to literals. 120 gives a BOTransGoodsReceiveHead, 105 gives a BOTransStockInwardHead, and anything else gives a BOTransPurchaseHead. The same three-way branch appears in three places: the constructor path that loads an existing record, the search routine, and the routine that reacts to a type change. Elsewhere, the default combo selection is the byte 101, and the previous-purchase report sets GroupTypeNumber to 101. None of these say which transaction they mean, and the three copies of the branch could drift apart without anyone seeing it.

The project already has an eTransTypes enumeration, so I compare against (int)eTransTypes.GoodsReceiveNote and (int)eTransTypes.TransferInward, and set the report group from (int)eTransTypes.Purchase. For the default combo value I use eTransInwardPrice.Purchase cast to byte, since the combo's values are bytes. Before relying on these, I still need to confirm that each enum member carries exactly the number it replaces (120, 105 and 101), or the branches and the default selection would quietly change behaviour. I am keeping the three branch copies as they are rather than pulling them into a shared helper. That would be a structural change, and this pass is only about naming, so the control flow stays the same.

In GridColumnSettings the names mislead. ByteArrayCode holds one byte taken from a single digit. StatusCode holds the four-digit binary form of BOGeneralOption.PriceUpdateSettings. intantTakeWidth is the width used by the unit price, cost amount, MRP and the five sales-price columns. I rename them to bytSwitchState, strSwitchCode and intAmountWidth, which fits the comments that already describe the value as switches: two hide columns 4 and 5, and two decide whether the rate columns or the price columns take focus. The logic does not change. The string is padded with "0000" and cut to its last four characters, so bits above the fourth are still dropped. A setting like 5 still gives "0101", and each digit still goes through UnboxByte and CheckStateToBool.

Two conversions look redundant. frmSearch.lngHeadNumber is probably already a long, so Convert.ToInt64 around it adds nothing. BLCommon.UnboxDouble probably already returns a double, so Convert.ToDouble around it adds nothing either. I will check both return types before dropping the wrappers. If lngHeadNumber turned out to be some other type, the plain assignment would either fail to compile or widen silently. The zero check after the search dialog, which means nothing was chosen, keeps the same meaning.

Beyond this form, nothing else should need to change, as long as the enum members exist with the right values. If eTransInwardPrice.Purchase and eTransTypes.Purchase are meant to be the same number, a later pass might unify them. I am leaving that alone here.

For testing, the key point is that nothing changes. Opening a record of type 120, 105 and any other type should still create the goods-receive, stock-inward and purchase head respectively, both from the constructor and through search and type change. A new form with no input should still select the purchase type and take the next free key. The previous-purchase report should still receive group 101. For the grid, a few PriceUpdateSettings values, such as 0, 5 and 15, should produce the same column visibility and focus flags as before.